Saving a root cause investigation fails when the request carries no UserId header, as happens with calls from the app that authenticate by token. The save should take the user from the authenticated token, so app users can record investigations under their own identity.

Right now SaveOrUpdateRootCauseInvestigation in RootCauseInvestigationController reads UserId by converting the "UserId" request header to a long. A token-authenticated caller sends no such header, so the conversion of an empty string probably throws. The save never reaches RootCauseInvestigationDB.RootCauseInvestigationAdd. The user is already known from the token, so I will read the "UserId" claim from HttpContext.User instead of the header. OrgId still comes from strConnectionString, and I leave that as it is. If the claim is missing, the null-conditional gives null, and Convert.ToInt64 of null returns 0 rather than throwing. Other actions that still read the header probably need a look as well.

The test builds a token caller with only an OrgId header and a body with Id 0, IncidentId 5 and a ProbableCause. It calls the save and asserts that the error sink reached RootCauseInvestigationDB.RootCauseInvestigationAdd. That pins down that the save gets past the user lookup without the header.